Some incoming TMS messages are handled wrongly or not at all. The request-status command is recognised even when the unit actually sent one of the voting-mode commands that begin with the same text, so voting-mode changes get lost. Realtime-voting and micro-mode messages from the unit are not recognised at all. Single votes and per-frame vote lists are also decoded from fixed character positions that do not line up with where the data sits after the command name. The result is wrong keys, misattributed votes or spurious "missing data" errors. Every one of these messages should be recognised and decoded correctly.

Incoming commands are matched against m_commandInList, and the comment I am writing says request-status is a prefix of the voting-mode commands. Matching probably goes through the list in order and stops at the first command that is a prefix of the message. With TMS_CMD_REQUEST_STATUS added before TMS_CMD_VOTING_MODE_1OF3 through 1OF5, it wins, and a voting-mode message is treated as a status request. Moving it after the voting modes fixes that without changing how matching works. TMS_CMD_REALTIME_VOTING and TMS_CMD_MICRO_MODE are not in the list yet, so those messages never reach a handler. I am putting them in the same spot. I still need to check that neither is a prefix of anything listed after it.

In the TMS_CMD_VOTING_SINGLE branch, the panel number is already read relative to the command as command.Substring(len, 4). The key, however, is taken from command[10]. That works only when len is 6. The key follows the four-digit panel, so it belongs at len + 4.

The frame-vote loop has the same fault. The votes come after a two-digit frame number, but the code reads command[5 + i] and checks i against command.Length - 5. Those hard-coded offsets ignore len. The bound also uses the full string length, although the votes end before the checksum, so the last characters could be read as votes. I am switching to len + 2 + i for the read and to commandLen - (len + 2) for the check. I am assuming commandLen is the length without the checksum, and I should confirm that. The MAX_MICS cut-off for frame 40 stays as it is.

Tests should cover several things. A voting-mode 1-of-3 message has to resolve to the voting-mode command, not to request-status. Realtime-voting and micro-mode messages have to be recognised. A single vote must report the panel and the key that follows it. A frame message must give each microphone the right option and must not read the checksum as a vote. A frame that is too short must still raise the missing-data error.